When orientation values fall outside their allowed ranges, they are clamped. The clamped values are then treated as screen-oriented and get the flip/rotate transform a second time, so the stored effect ends up wrong. Separately, the handler for a changed image part crashes when either the image document or the image variation is null. Clamped values should be stored as the core values they already are, and the handler should quietly do nothing when either input is null.

In the clamping branch, hShift, vShift, blend and angle are first limited to their MIN/MAX bounds and then passed to UpdateOrientation. That method treats its input as screen orientation and applies the flip/rotate transform. The values it receives here are already core values, so they get transformed twice. I'll store them directly instead. I'll call _imageDocument?.FiltersService?.UpdateEffects with _filter.Name, the translated "Orientation changed" label and GetEffectsList(hShift, vShift, blend, angle). The call is null-conditional, so a missing document or service just skips it. I'll catch OperationCanceledException so a cancelled update doesn't escape this method. I'm not adding an extra UpdateOrientation overload, because a plain flag would blur what it actually means. FilterNameChanged still fires afterwards as it does now.

In OnImageCurrentPartChanged, _imageDocument.ImageStorage and imageVary.UpdateRect are read without any null guard. I'll return early through IsImageVaryOrDocumentNull, which I should confirm covers both inputs. Tests should check that out-of-range inputs are stored exactly at their clamp limits with no transform applied, and that a null imageVary or a null document does not throw.